The comment above the IE8/IE9 click workaround in the designer controller is hard to follow. It has typos ("Desingner", "cliced", "hight"), is one very long line, and lists bug IDs. Readers need it to say plainly when and why a reported click is redirected to another element.

The block checks whether e.Element is non-null and whether its runtime type name is exactly "BelneVo.WebBrowser.InternetExplorer8.Ie8Element" or "BelneVo.WebBrowser.InternetExplorer9.Ie9Element". Per the existing comment, it then falls back to the previously clicked element. The reason is an IE quirk. After a click in a designer dropdown and then on a web-page image, IE inserts a fake parent IFrame that is not in the real DOM. That pushes the image down by the IFrame's height, so the reported element is the wrong one. The current comment says all this, but as one run-on line with misspellings and bug numbers that mean nothing inside the code.

I'm only rewriting the comment into a few wrapped lines. It first states the condition, a click reported on a plain Ie8Element or Ie9Element. It then names the substitute, the element last under the mouse, SrcElement. Last, it gives the cause in one sentence. I leave out the bug IDs. No code or behaviour changes, so no tests are needed.